Deriving key/IV bytes with Rfc2898 or Argon2id can return a cached result made under different settings. If the same password and salt are used with a different iteration count, hash algorithm, key size or memory size, the cache gives back the old bytes. Results must depend on every derivation parameter, or decryption with differing settings gives the wrong keys.

The Rfc2898 path keeps derived IV/key pairs in IVKeyHolder_Rfc2898, and the Argon2id path keeps them in IVKeyHolder_Argon2id. Both are keyed by an _ID that GenerateIDformSaltAndPass builds from the salt, the password bytes and a fixed tag: "Drive_Bytes_Rfc2898_V1" or "Drive_Bytes_Argon2id_V1". Nothing else goes into that ID. So once an entry exists, TryGetValue returns it for any later call with the same password and salt, whatever iterationcount, algo, KeySize or memorysize the call asks for. The caller silently gets bytes for the earlier settings.

The least invasive fix is to put those parameters into the tag bytes. I don't want to change GenerateIDformSaltAndPass or the cache structure. For Rfc2898 the tag gets iterationcount, algo and KeySize appended. For Argon2id it gets iterationcount, KeySize and memorysize. I should probably check whether Argon2id has other tunables, such as parallelism, that affect its output. If it does, they belong in the tag too. Old cached IDs become unreachable, which is fine for an in-memory cache. A test should derive twice with identical password and salt but a different iteration count, then a different key size or memory size, and assert the results differ.